Upgrading an existing settings database that predates the WebView2 option fails, so users with older settings cannot move to the new version. The upgrade should add the WebView2 setting to existing tables and leave existing rows with it turned off.

The UpdateTable21 statement adds UseWebView2 as "integer NOT NULL" with no default. SQLite refuses ALTER TABLE ADD COLUMN for a NOT NULL column unless a non-null default is given. Existing rows would otherwise hold NULL, so the statement errors and the schema upgrade stops. The sibling OpenInNewWindow and GridRow columns already use "int default 0 NOT NULL". Following that pattern with "integer default 0 NOT NULL" is the smallest fix. It also gives existing rows the sensible value, off. Dropping NOT NULL instead would push null handling into the reading code, so I prefer the default.

The test should rebuild SETTINGSCONFIG in its old shape, with only an ID column and one existing row. It then runs DB.UpdateTables with UpdateTable21 and asserts that SELECT UseWebView2 returns 0L. That pins down both points: the statement succeeds on a populated table, and old rows read as false. The ALTER probably also fails on an empty table. A populated table is the real upgrade case, and it is also what checks the default value. I still need to check how the repository maps this column when reading it back.